The nutrition facts page of the data menu cannot be used. The class holds only its helper routines: it has no way to be opened from the main window and the data menu, it does not load or list the stored rows, and it does not answer the main window's Download, Delete, Delete all, Import and Export buttons. The edit dialogs also have nothing to hand a finished row back to. On top of that, an EU record fails outright when serving size, base size or calories hold a fractional value, and rows brought in from Excel are never saved.

The class today carries the record builders, GetNutritionFromDataRow_UK and GetNutritionFromDataRow_EU, plus the add, delete and Excel routines. Those routines lean on members such as m_dtData, m_nCheckedData, m_frmEditUS_CA, m_clExcelManager, m_nUpdateData and UpdateStatusInfor that have no declaration, and there is no constructor. The form also claims IDataTransaction without implementing it. Some of the names it uses probably do not match what AppDefines now defines: AppCaptionCategory.CDEFAULT and CALERT, and AppCountryCodeName.CODE_USA and CODE_CANADA. I need to check the enums, but the rest of the project seems to use CommonCaption, US and CA. The import of Zaldetor.Scale.Data.Structure is written as a namespace, while the other files bring it in with using static, so it has to follow them.

I will add the fields and a constructor that takes frmMain and frmData and opens the main database through CDBManager. LoadData selects TbNutriFact into m_dtData, falling back to an empty table when the select fails. It places a check column in front of the data columns and adds a header check box that toggles every row, but only when the user clicks it directly. Double-clicking a data cell opens the edit dialog for that row: the US/CA dialog or the general dialog when the EU rule is off, and the EU dialog when it is on. Each dialog is filled from the same builder that produces the record sent to the scales, so what the user edits matches what goes out.

There is also frmDataTable, a shared page for the simpler tables, and reusing it is tempting. It does not fit here. Nutrition rows are edited in dialogs, not in the grid, and they are sent as either Nutrition[] or NutritionEU[] depending on the EU rule, not through one Func<DataRow, IData> builder. So the page keeps its own IDataTransaction implementation. OnCallFunctions routes Download to a send routine and Delete or DeleteAll to ProcDeleteDataFromDB. The send routine first shows all rows, returns false when the grid is empty, and otherwise sends through frmMainFrame.SendTransDataToScale with DATA_NUTRITION. ConfirmCloseForm only has to commit the grid's pending edit, because rows are saved as soon as a dialog closes.

For that save I am giving the dialogs a public method that takes a column-to-value map. It finds the live row with the same Code, skipping deleted rows, or creates a new one. It writes only the columns the table actually has and stores the whole table with ExcuteCmd. If the write fails, RejectChanges undoes both an edit and an add, and the method returns false. On success it resets an active filter so the saved row is visible, and refreshes both the status count and the menu count. Both counts ignore deleted rows.

The EU builder currently converts ServSize, BaseSize and Calories straight to UInt32, so a fractional text value throws FormatException. The non-EU path converts through float first, so I will do the same here and those values get rounded instead. Excel import fills m_dtData but never writes it back. After import I will run ExcuteCmd when the table has pending changes, then accept them and update the menu count.

Tests should cover the following. An EU record built from a row whose ServSize is fractional gives a rounded value instead of throwing. Saving an existing Code changes that row, while a new Code adds one. A failed database write leaves the table as it was. Download with an empty grid returns false. An import with changes is persisted, while an import with no changes issues no write.